A picture label that is set to use a background, or that has no image, always paints its background black. This happens whatever colour it is given through BackGroundColor. It also happens when the label is disabled and drawn blended. The label should fill its bounds with the background colour it was given, so the colour setting actually shows on screen.

When the control is enabled, the paint routine checks whether daImage is null or useBackGround is set. If either holds, it calls GAPIwrap.fillRectangle over absoluteBounds, but it passes a literal 0 as the colour. So the backGroundColor field is stored but never used, and the fill comes out black. The disabled branch has the same check and passes 0 with disabledBlendFunction, so it is black too. The fix is to pass backGroundColor.Color in both calls. A fill with no background would not fix this, because the checks exist precisely so that something is drawn behind a missing image. The disabled path has to change as well, or a disabled label would still look black under the blend.

The image drawing that follows is left alone. An image with transparency still lays over the filled colour. A test should build the label on the form's menu panel and set BackGroundColor to a distinct colour such as Yellow. It should then call paintToScreen and check that a pixel inside the bounds equals that colour's value in the grabbed frame.